The static singleton reference on PlayArea is named with odd capitalisation, mYScript, unlike the myScript convention used elsewhere (for example CityTaskScript.myScript). Code that reaches the play area has to remember this one-off spelling, and it reads like a typo. Rename it to myScript so every singleton reference is spelled the same way. Game behaviour should not change, and the test suites that reach the play area should keep passing.

PlayArea exposes a public static field that Awake sets to this, so other scripts can use it from their Start. The field is spelled mYScript, while CityTaskScript uses myScript. Nothing in the logic depends on the spelling. The fix is a straight rename of the declaration and the assignment in Awake, followed by every reader. I could add a myScript alias and keep mYScript around, but that would leave two names for one thing. This is a field, not a property, and every user is in this codebase, so a clean rename is simpler. Nothing outside the project should need the old name, though anything loaded by name, such as scene or serialized data, is probably unaffected since the field is static.

The readers I know of are GameTimerHandler's Update, which checks Is_GameStarted, calls LevelCompleteIn, TimesUpIn and LevelFailIn, and writes Text_Time, plus the tests. In ControlTests these are the retry test, which asserts a new PlayArea instance after Btn_Retry, PauseMenuButtonsIgnoreTapsUntilFadedIn, which asserts the same instance, and the camera test that checks Is_GameStarted. LevelTests also reads Is_GameStarted. The compiler will catch any reference I miss. The existing tests already pin behaviour down: they must compile and pass unchanged apart from the field name.